The cells that render a product's origin, ICMS tax situation, base mode and the two amounts all collect matching nodes through a roundabout pattern. Each copies `runtime` into a per-cell local and sets up a second "target" reference to the node sequence. Inside the loop that target is reassigned to the same sequence after every clone. None of this changes the output, but it makes each block harder to read and review, and it suggests there is state that needs care when there is none. Clean up these blocks so they read plainly, with rendered output unchanged.

Each delegated cell here follows one shape. It writes the label. It copies `runtime` into a local such as `originRuntime` or `taxRuntime`. It creates a node sequence with `XmlQueryNodeSequence.CreateOrReuse(null)` and aliases it as `originTarget`, `taxTarget` and so on. It then walks four nested `ElementContentIterator` levels. The first three levels use the same names (163 for the first level) and the last level differs per field: 166, 167, 183 and 184. In the innermost loop it calls `AddClone` on the target and then sets the target back to the sequence. After the loops it calls `WriteOrigin`, `WriteTaxSituation` or `WriteAmount` with the copied runtime and the sequence.

The runtime copy is a plain assignment of a reference that nothing else touches in these blocks. Passing it is the same as passing `runtime`. The target alias starts as the sequence and is only ever reassigned to the sequence, so `AddClone` through it always hits the same object. Resetting it after every clone does nothing. The indirection hides that each block is just "gather all matches in document order, then make one call". It also tempts a reader to look for some reason the target could drift.

The fix is to drop both locals in every block of this file. I will call `AddClone` directly on `originNodes`, `taxNodes`, `baseNodes` or `amountNodes`, and pass `runtime` straight to the helper. I don't see a case for keeping the runtime snapshot "for safety": the method never reassigns `runtime`, and the helpers get the same reference either way. I also want to keep `CreateOrReuse(null)` as it is. It still yields a fresh empty sequence per cell, so nodes cannot leak from one cell into the next. The iterator nesting and the atomized-name lookups stay untouched, because they define which nodes are collected and in what order.

The edge cases should behave exactly as before. If any level finds nothing, the sequence stays empty and the helper still runs once with an empty sequence. If elements repeat at any level, every match is still cloned in document order. Cloning is still needed because the iterator's `Current` moves on with each `MoveNext`. The closing `WriteEndElement` after the origin and tax situation helper calls still pairs with the `td` opened by `WriteStartElementLocalName`. The base-mode and amount cells both call `WriteAmount`, and that stays so.

Other files render the same cells with the same pattern, some with their own comments explaining the runtime capture and the target reset. They are being brought into line in the same way, so I should check that every `*Runtime` and `*Target` local and any comment describing them is gone everywhere, and that no stale comment still claims the runtime is captured first or that the reset matters. I also need to check that no other code in these methods reads the removed locals.

A test should render documents through these cells and compare the output with what is produced now. It should cover a document with one match per field, one with repeated elements at an intermediate level so several nodes are collected in order, and one with a missing field so the helper gets an empty sequence. It should also pin down that consecutive cells don't share nodes: for example, the tax situation cell should show only the 167 nodes, not leftovers from the origin cell.